When a player taps a tappable object and then touches empty space where the ray hits nothing, the earlier object still receives the up and move calls for that new touch. A touch that hits nothing should reach no Tappable at all, so stray input does not drive old objects.

In the touch-down handler, `touchedDown` is only assigned inside the branch where `Physics.Raycast` hits something. If the hit collider has no `Tappable`, `GetComponent` returns null and the field is cleared, as the comment says. But when the ray hits nothing, the branch is skipped and `touchedDown` keeps whatever the previous touch left there. The later up and move calls then go to that stale object. The comment describes the hit case correctly but says nothing about a miss, which is where the bug is.

I could add an else branch that sets it to null. Resetting `touchedDown` to null once, before the raycast, is simpler and covers every path: a miss, a hit without a `Tappable`, and a hit with one. I'll move the comment up with the reset and reword it to match. The UI closing for `tapOutsideToShowBase` runs before this and stays as it is. A test should tap a `Tappable`, then press and move or release at a point where the ray hits nothing, and check that the first object gets no up or move calls for the second touch.